Every operation-log call hard-codes the literal "1" as the system identifier passed to Sys_LogService.AddLog. This happens across login, deletions, authorization submits and other pages. Nothing ties these literals together, so a typo or a later change to the identifier's value would quietly split or mislabel log entries. The system identifier should come from one shared, named definition.

On this law-regulation page, both delete paths call Sys_LogService.AddLog with "1" as the first argument, then the project id, user id and the message "删除法律法规清单信息". One path is the single-row action and the other is the loop over selected ids. The same bare "1" appears in many other pages: login, role deletion, project menu authorization, work-area and picture deletion, trust cancellation and file templates. It appears with both the short and the longer menu-id overloads. The value itself is fine. The trouble is that its meaning lives only in the reader's head.

I'll point every call at a named constant on Const, called System_1. Because this file already resolves Const unqualified, it can drop the BLL. prefix, as some of the other pages do. I'm not adding a new AddLog overload or changing the signature, since that would touch far more code than needed. The constant has to hold exactly "1", or stored log rows would stop matching. A check should confirm that log entries written after the change carry the same system value as before, and a search for remaining literal "1" arguments to AddLog should come up empty.